The housekeeping report still declares its fields with field-type and population-type values that do not follow the scheme the other reports are moving to, where each field is either a report, group or detail field and is either selected from data or computed. It also tests the room sort option by a member name that does not match the room sort enum's name for sorting by room name. The report should classify its group header title, selected invoice and customer fields, and computed fields in the same way the other reports do, and should still build the right group headers when sorting by room name.

Right now the housekeeping report defines the group header title as FieldType.Data with PopulationType.Group. Its selected invoice and customer fields are FieldType.Data with PopulationType.Detail, and its computed fields, such as Field.Room.GenericRoom, Field.Sales.PrimaryGuestName and Field.Customer.AllPhones, are FieldType.AggregatedData with PopulationType.Detail. The other reports that change alongside this one each used their own mix of values: Application, Template, GroupHeader, ReportData, ReportFooter, OneTime, ContainsData, ReportCalculated, Dynamic and so on. They are all being mapped onto two axes. One is where the field lives: Report, Group or Details. The other is how it is filled: Selected or Computed. The old names are probably going away, so this file has to move to the same scheme or it will not build against the shared reporting types.

The mapping follows what the other reports do. Field.GroupHeaderTitle becomes a Group field that is Selected, the same as in every sibling. The selected invoice and customer fields become Details and Selected. The computed block becomes Details and Computed. I am not changing which fields are defined, or the order of the calls in DefineFields. The report field for Filter and the framework field for Description also stay as they are.

The group-header code compares _roomSortBy against RoomSortBy.Name. The enum member for sorting by room name is RoomName, so that comparison must use it. Without the fix, the branch that builds "roomName status" headers would not compile or would not match. The using for Norvedex.Common.ImmediateJobs appears unused, so I am dropping it. I still need to check that nothing else in this file relies on it. A test should pin the field classification for a few representative fields from each group. It should also check that sorting by room name, when the sort-by is not Status, produces headers built as room name followed by status.